The chef's challenge screen has no shared colour settings yet. Its count texts need a red and a white text colour, and its daily calendar needs colours for the active date block, its text and its outline. Defining these in one place keeps the challenge UI consistent and easy to tune.

Right now the constants class in the StarChef namespace holds only a single text colour, SC_UI_BROWN_TEXT_FONT_COLOR, stored as an RGB uint. The new chef's challenge UI needs more than that. It needs red and white for its count texts, a text colour for the calendar's active date, and fill and outline colours for the date block. I add the text colours as RGB uints, matching the existing brown one, so they work wherever text colours are applied today. The active date text reuses the brown value. The block fill and outline are image colours, though. A companion GameObject extension, SetColor, takes a Neuron.CColor and converts it through UIUtilities.ConvertToUnityColor. So I store those two as static readonly Neuron.CColor with float RGBA components rather than uints. They have to be readonly fields, not const, because C# const accepts only built-in types.

The outline name carries the spelling "OULINE". Call sites in the challenge screen probably reference it that way, so whoever reads it needs to use the same name. A test should check that the uints map to the intended hex values. It should also check that calling SetColor with the calendar colours produces the expected Unity Color, with alpha 1.